The toolbar tool classes (TextButton, StateButton, ColorPicker, MenuButton, ComboList) no longer fit the command framework. Command keys must be read as values, not as nullable references. Each tool needs a way to be built with its key and command key so toolbar copies keep the command. TextButton's font command should also work for any font-providing document window, not only TextView.

Today TextButton's CommandKey getter casts DocumentManager.ActiveForm to TextView and returns null when that fails. Otherwise it goes through the IFontProvider cast to get GetFontCommandKey. The sibling tools read Tag with `as CommandKey`. Both the `as` cast and the null return need CommandKey to be a reference type. Since CommandKey is now treated as a value, `default(CommandKey)` has to stand in for "no command", and the siblings unbox Tag directly. The tie to TextView and DocumentManager is also needlessly narrow. I will look up Form.ActiveForm's ActiveMdiChild as an IFontProvider, using null-conditional access so a missing active form also falls through to the default key. That probably matches what DocumentManager tracked, but it still needs a check.

For construction I am adding a key-only constructor and a key plus CommandKey constructor to every tool. The second one stores the command key in Tag because Infragistics clones copy Tag, so cloned tools keep their command. Call sites that create these tools still need a look. A test should check that a tool built with a command key reports it, including after cloning. It should also check that TextButton returns the default key when no font-providing MDI child is active.